The datasheet generator is still built against the classic MigraDoc and PdfSharp libraries. We want it moved to the MigraDocCore and PdfSharpCore ports, so the document-generation code can build in a .NET Core-style project without depending on the old packages. Document output and behaviour should stay the same. Only the library the code references should change.

This file walks a MigraDoc document object tree and writes text out through m_sw. It checks each element with `as` casts against FormattedText and PageRefField, both written with the fully qualified MigraDoc.DocumentObjectModel names. It also imports the MigraDoc.DocumentObjectModel, Shapes and Tables namespaces. The MigraDocCore port appears to keep the same type and member names under a renamed root namespace. If so, I only need to rename the namespace in the using directives and in the fully qualified casts. I don't expect any API rewrites. I keep the explicit qualification instead of shortening it to the imported names. That keeps the change mechanical and avoids a possible clash with similarly named types from other namespaces.

The same rename has to happen across the other datasheet files: header/footer definitions, table helpers and the renderer. The renderer also moves from PdfSharp.Pdf to PdfSharpCore.Pdf and from MigraDoc.Rendering to MigraDocCore.Rendering. It still needs a look, because it keeps a MigraDoc.RtfRendering import, and that has to resolve against whatever package remains. The project references must change too. For a test, I would generate a datasheet containing formatted text and a page reference and check that the text dump still writes the formatted content and the PageRefField name.